Help data entered in the help designer do not survive a restart. Pressing Speichern only keeps the current links, infos and object adapters in memory as the state that a reload returns to. Once the program closes, all of it is lost. We want saved help data written to the file named by the FileName parameter of the storage provider "HelpManagerStorageProvider", and read back by the help manager at the next start. After a restart, a control's help info should still carry its link, and a view's adapter should be found again by the view's name.

Today `HelpDataHandler.SaveConfiguration` does one thing. It builds a fresh `HelpDataHandler` with the same key and copies the current state into it with `CopyInto`, so `ReloadFromSetup` can put that state back. Nothing leaves memory, so a new process starts with an empty handler. The help manager has no dependency on the configuration manager either, so it has no way to learn where a file would be.

I will give the handler a `FileName`. `SaveConfiguration` keeps the in-memory setup step and stops there when no file name is set. Otherwise it writes an XML document with LINQ to XML. Each link records its key, its type's assembly-qualified name, presentation ref, value and custom parameters. Each info records its key and its link refs. Each adapter records its object id, object help id, normalized flag and sub-object infos. The directory is created first. A matching `LoadConfiguration` reads the file back through the normal `AddNewHelpLink`, `AddNewHelpInfo`, `AppendNewHelpLinkRef` and `AddNewHelpObjectAdapter` calls, so objects are built the same way as in the designer. It then refreshes the setup so a reload returns to what was read. I prefer this to serializing the handler's dictionaries directly because the add methods already know how to build each link type from its parameters.

Adapters cannot store the object they adapt, because a control does not outlive the process. They are read back with no adapted object. `GetHelpObjectAdapter` currently matches only by reference. I will extend it so that when no adapter matches and the argument is a `Control`, an unbound adapter whose `ObjectId` equals the control's `Name` is taken and bound to that control. The next lookup then works by reference again. This binding happens on demand because no control exists at load time.

The edge cases follow from that design. With no file name, or a file that does not exist, loading does nothing. A link type that no longer resolves makes `Type.GetType` throw rather than silently drop data. A link ref whose link is missing from the file is skipped. Custom parameters are written with the invariant culture and come back as strings. That round-trips a url, but non-string parameters will probably not come back with their original type, and I should check what the link types expect. Null presentation refs, values and ids are written as empty strings, so they read back as empty rather than null.

Wiring happens in `HelpManager`. It gets an optional `IConfigurationManager` dependency and a public `StorageProviderKey` constant with the value "HelpManagerStorageProvider". Its setter looks up that provider among `GetStorageProviders(null)` and takes its `FileName` custom parameter when that is a string. The setter combines the parameter with the application's base directory, so a rooted path stays as it is. It then sets the file name on each `HelpDataHandler` and loads it. This assumes the handlers exist before the dependency is injected, which still needs a look at the constructor and the injection order.

A test should configure a temporary config file naming a help file in a temp directory. It should start a help manager, add a url link, an info referencing it and an adapter on a named `UserControl`, then call `SaveConfiguration`. Then it should start a second manager on the same config. It should assert two things: the info's single link ref carries the url, and a new `UserControl` with the same name yields an adapter with the stored object help id. The temp directory should be deleted afterwards.